Across the Unity scripts, many local variables have cryptic single-letter or misleading names, such as `a`, `con`, `op`, `zoku` and `icourPrefab`. This makes the code hard to read and review. The request is to rename them to descriptive names without changing any behavior.

In ScoreMgr, the loop that fills the talent list on the score screen iterates `GameMgr.Instance.core.talents` with the loop variable `a`. Inside the loop, `t` holds the instantiated prefab. The body passes `a` into `StatusTalentTgl.Init` in STATUS mode and makes the Toggle non-interactable. The name `a` says nothing, and next to `t` it is easy to mix the two up. I'll rename `a` to `talent`, which matches how the PlayerGenMgr loop names the same kind of value. I'm leaving `t` as is because its scope is tiny and it is obviously the spawned object.

This is a pure rename of a loop-scoped variable, so nothing outside the loop refers to it and the runtime behavior is unchanged. No test is needed beyond confirming that the project compiles and the score screen still lists the talents. The same cleanup also goes through BattleMgr, MapCtr, Place, DebugCtr and PlayerGenMgr.